The animated icon in the WolfSense user interface control slides right and never comes back. It leaves the control after about 19 seconds and the control looks empty. The icon should loop across continuously. The animation timer should also be released when the control is disposed normally, not only through Kill.

Right now the timer's tick handler, when _runinplace is false, offsets transparentIconHolder1 by 7 px to the right each tick and never resets it. The existing comment puts it past the 732 px width after about 104 ticks, roughly 19 s, and then nothing is drawn. The fix I want is a wrap: after the offset, if pt.X is greater than the control's Width, put it at minus the holder's own width so it runs in again from just off the left edge. Using Width rather than the fixed 732 keeps it right if the control is resized. Placing it fully off-screen at the left avoids a visible jump.

Second, timerAnimation is created without a container, so components.Dispose() never touches it. Only Kill stops and disposes it today. I'll have Dispose(bool), when disposing is true, disable and dispose the timer with a null check, and update Kill's comment to match. A test should check that the X position wraps once it exceeds Width, and that disposing without Kill leaves the timer disabled.